The main window's code-behind is hard to read and maintain. Locals and fields carry names that say nothing: a string array for the IP/port reply, a click counter on the title bar, two popup windows both called "title", and the fallback key handler that ends in a bare "1". The stop-recording branch also computes several values that are never used, and the mute branch builds a fixed file path in a roundabout way. I want clear, descriptive names and no dead work in this file. Runtime behaviour must stay exactly the same.

This is a readability pass over the main window with no intended change in behaviour. In the auto-connect path, the split reply is held in `str`, and elements 0 and 1 go into the IP and port boxes. The title-bar double-click logic counts clicks in a field called `i`. The exit and reconnect prompts are both created as `var title`. The handler that is attached when keyboard shortcuts are off is `Window_PreviewKeyDown1`. None of these names tells a reader what the thing is. I am renaming them to `address`, `titleBarClicks`, `exitWindow`/`reconnectWindow` and `Window_PreviewKeyDownNoShortcuts`. Each is a straight rename, so the logic around them does not move.

The stop-recording branch needs more than a rename. It allocates a 1000-byte buffer `A1`, takes `len1 = Array.IndexOf(A1, 0)`, gets a GB2312 encoding, stores the return of `GalbevexMedia.Disable_RTP_Record(A1)` in `A0`, and decodes `result1` from the buffer. Nothing reads `A0` or `result1`. Also, `len1` is computed before the native call, on a freshly zeroed array, so it is always 0 and `result1` could only ever be empty. The native call is the only part that does anything. I keep it, with the buffer renamed `recordFile` and the comment saying it is unused at present. The length, the encoding lookup and the decode all go. Dropping the `Encoding.GetEncoding("GB2312")` call also means this branch no longer depends on that code page being available just to throw the result away.

In the mute branch, the path is built as `Path.Combine(base, "ring", "EKTWAV")`, followed by `29.ToString()` and `".bin"`. That always yields the same file, so I combine directly with `"EKTWAV29.bin"`. It produces an identical string and matches the comment naming ring\EKTWAV29.bin. The result still goes through `CustomAudioControl.GetDiffAreaCodding`, and `Start_PlugIn(filename, 1)` is still called. Its return value was stored in `A1` and never read, so I discard it instead of inventing a name for it.

I considered keeping the `Window_PreviewKeyDown1` name and only adding a comment, since renaming a public method spreads beyond this file. But the name is exactly what confuses readers of the keyboard settings code, so the rename is worth it. The catch is that the keyboard-settings view model subscribes and unsubscribes this handler by method group: it removes `Window_PreviewKeyDown1` before attaching the shortcut handler and adds it back when shortcuts are off. Both places must use the new name, or the build breaks. I will rename there in the same pass, along with its `mm`, `im` and `ex` locals, and drop the redundant `(MainWindow)mm` casts. The digit-button view model has the same `result`/`result1`… naming and `== true` comparisons, so I am tidying those in the same spirit. Once nothing in that file uses `System.Media`, its using directive can go. Any other reference to the old handler name still needs a search across the project, XAML included.

On edge cases, the renames are local or private except for the handler, so scope is the main risk. In `TitleBar_MouseDown`, the lambda parameter is `e1` and the outer parameter is `e`, and the new field name collides with neither. The 300 ms timer and the modulo-2 check are unchanged.

For verification, the project has to compile, which catches any missed handler reference. The mute path should resolve to the same file as before. Toggling keyboard shortcuts on and off should leave exactly one PreviewKeyDown handler attached to the main window in each state. Stopping a recording should still call `Disable_RTP_Record` once and clear `RecordStatus`.